The form's product grid crashes in two situations. Clicking its header row or row-header area throws an exception. Exporting to PDF throws when the grid has no rows. Both actions should work quietly: header clicks do nothing, and the PDF exports with just the header row.

Right now PGridView_CellClick reads PGridView.Columns[e.ColumnIndex].Name straight away. A click on the column header gives a RowIndex of -1, and a click on the row-header cell gives a ColumnIndex of -1. A negative column index blows up on the Columns lookup. A negative row index would also probably break the "view" branch and any other branch that reads the clicked row. I'll return early when either index is below zero. That is the usual guard, and it's simpler than checking inside each branch.

In the PDF export, the loop over the header columns sets rowCount from PGridView.Rows[0].Cells.Count, which throws when the grid is empty. PGridView.ColumnCount gives the same number without needing a row. The widths array is hard-coded to 16 entries, so this only fixes the empty-grid crash. A test should click the header and export an empty grid, and expect neither to throw.